In the routine that turns a raw CPAP event record into a readable description, the byte read at offset+4 goes into a local called `event2`. That name says nothing about what the value is. The byte is the event's data payload: a pressure for therapy and ramp starts, a reason code for therapy end, mask off and ramp end, a heater value, or a battery flag, depending on the event code in the low five bits of the timestamp. The local should get a name that reflects this, so the switch is easier to read and maintain. The output text and the behaviour must not change.

The method reads a two-byte date and a two-byte timestamp through `cvtBytes`. It then reads one more byte at `data[offset+4]` into `event2`. It builds a date/time prefix and switches on `timestamp & 0x1F` to pick the event type. In every branch `event2` is the argument for that event. Case 1 divides it by 10 to report a starting pressure, and case 5 does the same for the ramp. The therapy-end branch switches on it for 0, 1 and 2 and maps values above 20 to fault numbers. Case 3 prints it raw as a mask-off reason code. Case 4 tests it against zero. Case 6 compares it to 0 and 1. Case 7 splits on 0x80 between a heater set point and a modulation percentage. Case 8 treats non-zero as battery power.

The only trouble is readability. `event2` reads like a second event, or a counter, when it is really the event's payload byte. Anyone changing one of these branches has to look back to the read to learn what the variable holds. I'll rename it to `eventData`. I'm choosing a general name over something like "pressure" or "reasonCode" because its meaning depends on the case, and a specific name would be wrong in most branches. Splitting it into several case-specific locals would mean reading the byte again or adding assignments in every branch. That is more churn than a rename and could bring in mistakes.

This is a pure rename inside one method. Every use gets the new name: the division in cases 1 and 5, the nested switch and the fault arithmetic in the therapy-end branch, the comparisons in cases 4, 6, 7 and 8, and the concatenation in case 3. The local is declared inside the try block, so nothing outside can refer to it. I still need to check that no other `eventData` is already in scope in this method, so the new name does not clash. The rest of the code stays as it is. That includes the `lastEventTime` computation from `h1` and `m1`, the `total_session_count` increment, and the arithmetic already on these lines, such as `eventData - 20` and `eventData & 0x7F`. Each of those keeps exactly the same form.

I noticed a few oddities that this rename does not address. The fault mapping has two branches that produce the same text. The pressure division is integer division, so fractional pressures are cut off. I am leaving behaviour alone so the rename stays easy to review.

To test it, feed in records with known bytes for each event code, such as a therapy start with a data byte of 100, a therapy end with reason 2 and with fault value 25, a heater byte on each side of 0x80, and a battery flag of 0 and of non-zero. Check that the description strings match what the current code produces, character for character.